Several geometry helpers in the TDModelSpace2D namespace use generic local names such as num, num2, vector3D1 and vector3D2. These names say nothing about what the values mean. PointsRmNearPoints keeps a minimum squared distance and a cutoff. The plane-coincidence check compares two plane normals and an origin offset. A call to TryGetPlaneZUp also captures an out vector that nothing reads. Readers have to work out each value's role from its arithmetic, which makes these routines hard to review and maintain. I want the names to state intent, and I want behaviour to stay exactly the same.

PointsRmNearPoints loops over consecutive point pairs and keeps the smallest Point3D.DistanceSquared in a local called num. It then takes 1% of that value, with a floor of 1E-12, and stores it in num2. A second pass keeps a following point only when its squared distance from the previous one is at least num2. So num is the minimum squared neighbour distance and num2 is the rejection threshold. I will rename them minDistanceSquared and threshold. I am keeping "squared" in the first name on purpose. Leaving it out would invite someone to compare the value against a plain distance, or to add a square root in the wrong place.

The plane comparison builds a vector from each plane's Equation X, Y and Z components and normalizes it. Those are the plane normals, so vector3D1 and vector3D2 become pNormal and qNormal. The local num holds the distance from q.Origin to its projection onto p, so I will call it originDistance. The return expression is unchanged apart from the names. The normals must still be parallel and the distance must still be strictly below 1E-09.

In the planarity routine, the final call to AuxTD.TryGetPlaneZUp declares an out Vector3D that is never read. I will pass a discard there instead. That makes it clear the vector is ignored, avoids an unused-variable warning, and leaves the call's result and the pln output as they are.

I am not going further. I could rewrite the repeated pts.Count<Point3D>() LINQ calls or tidy the mixed tabs and spaces, but that would make this harder to review as a pure rename. All the names are method locals, so no callers need to change. Any existing tests should pass without edits. If coverage is thin, a useful test of PointsRmNearPoints would use points where one squared gap is below the 1E-12 floor and another sits exactly at it, to pin the >= comparison. A second test would check coincident and offset parallel planes against the 1E-09 tolerance.